When fusing a mercenary's equipped piece into a result that mercenary cannot wear, the player is asked to agree, and the result then goes back into the save. The fusion screen closes straight away, before the fusion animation has played. The screen should stay open until the animation finishes, then close.

When the equipment belongs to a mercenary and `Mercenary.CheckRequire` fails for the result, the fusion code shows a confirmation and returns. In the agree callback, it calls `mercenary.SwitchEquipment(resulEqui.Type, null)`, adds the removed piece to the save with `save.AddItem`, calls `DataManager.Save()`, and then calls `Close()` at once. The fusion animation probably still runs after that. Its end handler refills the base slot, empties the skill slot and clears `m_AniPlaying`, so closing early cuts the animation off. That handler may also touch a screen that is already gone.

I want to keep the close but move it. In the callback I will only record that the screen must close, using a new bool field. The end handler will check that field after it has reset the slots and `m_AniPlaying`, and call `Close()` then. Moving the whole unequip into the end handler would be worse, because the save should still be written as soon as the player agrees. I need to check whether the new flag is cleared when the window is shown again. If it is not, a later fusion would also close the screen.

A test should fuse a piece onto a mercenary who cannot meet the result's needs and agree to the prompt. It should then check three things: the screen is still open while the animation plays, it closes once the animation ends, and the result is in the saved equipment list.